The supply-and-demand report plug-ins carry misspelled and meaningless names, such as `damandName`, `orDefault`, `action2` and `isExsitSum`. These make the code harder to read and search. They should be renamed to clear, correctly spelled names, and runtime behaviour must stay exactly the same.

In this plug-in the private field `damandName` holds the localised word for "demand", loaded through `ResManager.LoadKDString` with resource key "0151515153522030041081". The query-bill loop compares each row's `FSupplyOrDemand` value against it, ignoring case, to set `IsDemand`. Any other text is treated as supply. The only problem is the misspelling. Anyone grepping for "demand" misses it, and it sits beside similar sloppy names in the sibling plug-ins of this namespace. So I'm renaming it to `demandName` and updating its one use here.

This is a pure rename of a private field. The resource key, the default text, the `OrdinalIgnoreCase` comparison and the fallback to supply all stay untouched. Because the field is private, nothing outside this class can reference it, though a quick search is still worth doing. The other plug-ins get the same treatment in the same pass: `orDefault` becomes `computeId`/`isSimMrp`, `action2` becomes `operationResult`, and `isExsitSum`/`isSuccess` both become `isExistSum`. No new test is needed. The existing behaviour, where a row whose `FSupplyOrDemand` equals the localised demand word in any casing is flagged as demand, should just keep passing.